In the concept list, series and movie concept entries can end up active even when their button-status check has disabled them. The tech-level assignment overrides that check. Entries that the status check disables should stay inactive regardless of tech level, so players cannot act on concepts they shouldn't.

When a concept entry is added, the code adds the panel to genrePanel. Then, for Series and Movie top-level categories, it sets panel.Active from the local player's tech level for make_series_concept or make_movie_concept. The existing comment admits this runs after CheckButtonStatus and can reactivate an entry it disabled. So a series concept that CheckButtonStatus deactivated becomes active again once the player has the tech. That is the bug.

The least invasive fix is to call CheckButtonStatus(panel) once more after the tech-level assignment, and to update the comment to match. The tech gate still applies, since a zero tech level leaves the panel inactive, and the status check gets the final say. I could instead combine the two conditions in the assignment. But that would duplicate whatever logic CheckButtonStatus holds, and I haven't fully checked what it does. I still need to confirm that calling it twice has no side effects beyond setting Active and that it never re-enables a panel the tech gate turned off. A test should check that a series concept blocked by the status check stays inactive at tech level 1, and that a concept at tech level 0 stays inactive.